The data-access code for substance categories, and several sibling DAOs, is hard to read. Almost every query parameter is held in a variable called `partName` under a "create the request name parameter" comment. It carries substance ids, mode ids, parent ids or category ids, never a request name. Other DAOs use `p3`/`p4` or `paramMaterialId` for unrelated values. Caught exceptions are named `wds`. Anyone reviewing how ids are bound has to decode each block to see what it binds. I want every parameter and exception variable to say what it holds, with no change in behaviour.

In the substance category DAO, each query method builds its command the same way. It creates an `IDbDataParameter`, sets its name, type and value, in most methods also its direction, and adds it to `dbCmd.Parameters`. Every one of those locals is named `partName`, and most sit under the comment "create the request name parameter". They bind `@substanceId` from `substance.SubstanceID`, `@modeId` from `modeTdc.Id`, `@parentId` from `parentCat.SubstanceCategoryId`, and `substanceCategoryID` + id in both the list lookup and the single lookup. The two retrieval helpers catch `Exception wds` and wrap it in `DataAccessException` together with the command text.

None of these names describe their values. The identical boilerplate looks copy-pasted, and it hides real differences. Some ids are bound as `DbType.String` and others as `DbType.Int32`. Some parameter names carry the "@" prefix and the category ones don't. Someone checking those details has to read past a misleading name first. `wds` tells the reader nothing.

I'll name each local after its value: `substanceIdParam`, `modeIdParam`, `parentIdParam` and `categoryIdParam`. The comments will match, for example "create the mode id parameter". The exception variables become `ex`, the usual C# name. I considered pulling the repeated block into a shared helper that builds and adds a parameter. The code almost invites that. But a helper would take over the `DbType`, direction and naming decisions, and those differ from method to method. That would turn a pure rename into something that could change what the provider receives. So the parameter names, types, values and query text stay as they are. Any question about how these ids are bound belongs in its own change, and the existing comments on those points stay in place.

The risk is in scoping. Two methods both get `categoryIdParam`, which is fine because each is a separate local in its own method. In the list case it is declared inside the loop body, so each iteration gets a fresh local, as `partName` did. C# rejects a nested local or catch variable that reuses a name already in an enclosing scope. So I need to confirm that no method already has a `substanceIdParam`, `modeIdParam`, `parentIdParam`, `categoryIdParam` or `ex` in an outer scope. The string literals passed as `ParameterName` must keep their exact text, because the SQL placeholders depend on them.

The same cleanup applies to the sibling DAOs with the same problem:
- The search subject DAO: its `@value` parameter becomes `valueParam`, and its `wds` catch variables become `ex`.
- The two ERG DAOs: `p4`/`p3` become `substanceIdParam`/`localeParam`.
- The reference topic type DAO: `paramMaterialId` becomes `paramTopicTypeId` or `paramTypeName`, depending on the method.
- The menu item code: `paramCit` becomes `paramElementCatId`. Its comment should say plainly that the SQL parameter is named `@biblioId` but carries the element category id.
- The search value DAO: its `wds` catches become `ex`.

A few more files probably follow the same pattern and still need a look.

Since behaviour should not change, the existing tests for retrieving categories by substance, by mode, by parent and by id list should pass untouched. A useful extra test would pin down what the rename must preserve. For a given call, `dbCmd.Parameters` should hold the expected names, types and values. When the reader fails, the thrown `DataAccessException` should still carry the original exception as its inner exception and include the query text in its message. Beyond that, a clean compile is the main check.